The SINAMICS protection-device selection gives wrong matches. For a three-pole or three-pole-with-neutral connection it accepts table entries meant for single-phase supplies and rejects those meant for three-phase supplies. It also fills each entry's voltage and line-side current values from product-data columns that do not hold the values the selection needs. As a result, drives can get protection devices from the wrong table, compared against the wrong currents. A three-pole connection should match only three-phase and one-or-three-phase entries, and each entry's values should come from the columns that actually hold them.

Two things go wrong in the table lookup. First, `isSinamivTableThreePoleConnection` is true when `table.PhaseCount` is `One` or `OneOrThree`. That value is then compared for equality with `isThreePoleConnection`, together with the MLFB regex and the standard. So a three-pole request pairs with single-phase tables. The comment above it repeats the mistake and says "two-pole-with-neutral". A three-pole connection has to pair with `Three` or `OneOrThree`, and the comment should say three-pole-with-neutral.

Second, the code that reads each table entry from `PmdSinamicsProtDev` uses three `Dalrilin_Infeed_SINAMICS_LineSideCurrentWithLineReactor…` names for the min, med and max line-side currents, and `PmdName.Voltage` for the voltage. In this product group the values sit under `SinamicsInputCurrentOnePhase`, `SinamicsInputCurrentThreePhase` and `SinamicsProtDeviceRatedCurrent`. The voltage field is to be read from `SinamicsRatedPower`. That name looks odd for a voltage, so I want to check it against the data before I trust it. The MLFB and protection-device MLFB reads stay as they are.

I could leave the condition as it is and invert the comparison with `isThreePoleConnection`. But then `OneOrThree` entries would drop out for three-pole requests and match only the other case, and that is wrong. Listing the allowed phase counts directly is clearer. The guard that skips entries where `linesideCurrentMinimum` is zero or negative stays, so the ratio further down still cannot divide by zero. Because the min current now comes from a different column, an entry with an empty one-phase current is probably skipped by that guard. I should check that this is the intended result.

This looks like part of a wider correction of PMD column names across the device filters, so the other product groups probably need the same kind of review. A test should pin down that a three-pole connection matches `Three` and `OneOrThree` tables but not `One`. It should also pin down that a non-three-pole connection matches only `One`. Finally, for a known entry, the three current values and the voltage should come out equal to the values in their new columns.